The dice server does not roll two ordinary six-sided dice. Each score only ever comes out as 2 or 3, so games end in draws far too often and the results look wrong. Scores should range from 2 to 12, and the tests should catch a regression to the old behaviour.

On each request the server computes a score as rd.Next(1, 2) + rd.Next(1, 3). Because the upper bound of Random.Next is exclusive, the first die is always 1 and the second is 1 or 2. That makes one die with a single side and one with two. I'll change both the first-gamer and second-gamer branches to rd.Next(1, 7) + rd.Next(1, 7), which gives the intended range of 2 to 12. With more possible scores, draws should become rarer, so the TenDraws escape hatch probably matters less.

The tests need two adjustments. The current pattern "has \\dpoints" matches only a single digit, so it would fail on 10, 11 or 12. It has to become \\d+. I also want one assertion that fails under the old dice: at least one gamer's score matches ([4-9]|1[0-2]), a value the old code could never produce. This check is probabilistic, but the chance that every roll across the run is 2 or 3 is very small.